Two test classes each carry their own private helpers for restarting the game past the home lessons and for signing in as an earlier player. The copies have already drifted apart. These steps should live in one shared place that any test using the boot server can call.

Right now AllianceTests has a static restart(server, newName) that saves BootScene.PlayerName. When a name is given, it clears PlayerPrefs and sets the new name. It then resets Engine, sets SceneSystem.SCENE to SCENE_BOOT and PHASE to PHASE_NONE, calls server.StartPastTheLessons(), and puts the name back in a finally block. AllianceTests also has a signIn that stores _id and hash in EncryptedPlayerPrefs and then restarts. ReplayTests has a slimmer restart with no name handling, inlines the name and try/finally logic in raid, and has its own signIn taking _id and hash. Each new test would probably copy one of these again.

I'll put Restart(string newName = null) and SignIn(string _id, string hash) on BootServer. The server object is what every caller already holds, and Restart ends in its own StartPastTheLessons. SignIn takes two strings, not the array, so both call styles fit. The finally block has to keep putting the player name back even when the start throws, so later restarts reuse the stored name. Both test classes then drop their helpers and call the server. Their existing assertions, such as the raider's and leader's data after signing in, should keep passing unchanged.